Ticket suggestion tiles break when they are built after an await in the async suggestion action. On Mono the request's HttpContext.Current is gone at that point, so building the tile's icon link fails. Tiles should build correctly in async actions.

Right now GetTileFromDynamic creates its own UrlHelper from System.Web.HttpContext.Current.Request.RequestContext to build the icon link. The comment on it already says this needs a live request. In the suggestion controller the tiles are built in a loop right after awaiting TicketSuggestionAsync. Under Mono the continuation runs without HttpContext.Current, so the ambient lookup fails. I could try to keep the synchronization context so the request context flows, but that depends on the runtime. The controller already has its own Url helper tied to its request, and that works after the await. So the plan is to have the caller pass its UrlHelper in, and to stop using the ambient context inside the model.

Both call sites in the suggestion controller need to pass Url. Other callers of GetTileFromDynamic probably exist elsewhere and still need a look, because they will no longer compile without the new argument. The remark about dynamic rows failing at run time still applies. A test should call GetTileFromDynamic with a UrlHelper built from a fake request context while HttpContext.Current is null. It should confirm the icon link still builds.